The generated form classes' single-name constructors chain to the array-name constructor with a bare null, which can match either the String or the String[] overload. They should unambiguously chain to the array-name constructor so these classes build and construct predictably.

Group__BPG21__sid1__PreutfyltSA's (formRoot, parent, String name, nodeNo) constructor chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding name. The intent is to run the String[] constructor, which forwards names to the base Group constructor, and then replace the names. A bare null converts to both String and String[], and neither conversion is better, so the compiler cannot choose between the two constructors. I cast the argument to (string[])null, which states the intent directly and adds no overload. Renaming parameters or adding a helper would not resolve the call.

The same pattern appears across many generated Group, Endless and Page classes, so each one needs the identical cast. Some of those files also get an alias for Type from LandaRio.Delf.Base, probably for a separate name clash. A test should construct one of these classes through the single-name constructor and check that name ends up as a one-element array containing the given string, with the node number kept.